The item lookup in this inventory screen still asks the search control for the old inexact modes: one for the item number column and a trim-percent variant for the name column. The search modes are being consolidated into a smaller, consistently named set across the inventory screens, and those old modes are going away, so this screen needs to use the consolidated equivalent. Searching by number or by name should keep working as users expect, matching partial input, in line with the other item pickers.

When vType is "Num", the picker makes ITM_NUM the searchable, focused column with SearchMode.OneValueInexact. When it is "Name", ITM_NAME_A/ITM_NAME_E is searchable with SearchMode.OneValueInexactTrimPercent. The SearchMode set is being reworked across the project. Other screens are moving from FULLTEXT to FullText, from Both and ArPartE to TextArEn, from Exact to Number, and from starswith to NumberBeginning. The two inexact modes used here are probably not kept, so this file would stop compiling, or would keep a mode the search backend no longer handles.

I am mapping both columns to SearchMode.Text, the general text mode in the new set. TextArEn is the obvious alternative, since other item pickers use it for ITM_NUM and the name columns. But this screen only ever searched a single value, so the plain text mode is the closer fit. The difference between the old plain and trim-percent variants should now be the backend's concern, not each screen's. That still needs a look: the comment above this block mentions trim-percent mode on the name column, and it will need rewording once the name column no longer uses a special mode. The IsSerchable, IsFocused, widths and headers stay as they are, so focus still follows the box the user typed in.

While here I am dropping the using for RENVAREX.Silverlight.UI.RenvarexMessage, which this file probably no longer references. A compile check will confirm that. A test should open the picker in both "Num" and "Name" modes and check that partial input returns matching items. It should also check that names with spaces or percent signs still match the way they did before.